Two recorder problems need fixing and covering with tests. First, when a chunk keeps only its 1 fps file and the original is deleted, session post-processing should still give every sequence its own merged and with-audio output, named after the file it read (for example primary_1_1fps_merged.ts). Today those names come from the original path, which may no longer exist, so sequences can share one name and overwrite each other. Second, starting the audio preview again while it is already running should leave the new preview live and reporting levels; it should not stop itself shortly afterwards.

Post-processing works out output names in two places: the overlay merge and the audio merge. The file it reads is `OneFpsPath ?? OriginalPath`, but the base name comes from `Path.GetFileNameWithoutExtension(primaryChunk.OriginalPath)` alone. A chunk that has gone through `UpdateProcessingStatusAsync` with a `OneFpsPath` and `DeleteOriginal = true` probably ends up with no original path. The base name is then probably empty, so every sequence writes to a bare `_merged.ts` or `_audio.ts` in the same directory, and each sequence replaces the one before. Deriving the name from `OriginalPath ?? primaryPath` in the merge step, and `OriginalPath ?? videoPath` in the audio step, keeps names unchanged when an original exists and falls back to the 1 fps file when it does not. That gives `primary_0_1fps_merged.ts` and similar.

I could always name outputs after the file that is read. That would rename outputs for sessions that keep both files, though, and anything that expects the original-based name would break. The fallback changes only the case that is broken now. The comment that says both variants write to the same merged name also needs to change.

To test this, the test helper `PendingSession` has to produce more than one sequence, because a name collision only shows up with two or more. I'm adding a `sequences` count, default 1 so current callers behave the same, and turning each source's path into a function of the sequence number. Then `primary_{n}.ts`, `overlay_{n}.ts` and `audio{i}_{n}.ts` are distinct files per sequence. The broken-overlay option has to carry over per sequence too. The new test builds two sequences. For every video chunk it writes a real 1 fps file next to the original and asks for the original to be deleted. It runs `ProcessSessionAsync`, then checks the primary chunks in sequence order. It asserts the exact file names of both `MergedPath` and `WithAudioPath` for sequences 0 and 1. Checking exact names covers both code paths and rules out a collision.

The audio preview has a separate bug. When the ffmpeg process exits, its callback calls `StopAudioPreview` no matter which process it belongs to. Starting the preview again replaces `_audioProcess`. When the old process exits, its callback then tears down the new one. The fix has the callback capture its own `Process` and, under `_audioLock`, stop the preview only if `_audioProcess` still refers to that process. A newer start is then left running. One detail: the process variable has to be declared before the `StartFfmpegProcess` call so the lambda can capture it. It is assigned together with `_audioProcess`.

For the preview test, I'll extend the existing level test. After the first levels arrive, it starts the preview again on the same lavfi source. It waits a few seconds so the old process has time to exit. It then asks for fresh levels through a new handler and asserts `IsAudioLive`, before the existing stop-and-null checks. The delay matters: the bug appears only after the old exit callback has run, so asserting right away would pass whether or not the fix is in place.

Other parts of the project change at the same time and have their own tests: the Merkle builder pads a copy of its leaves, and the task list is read again after every refresh. Those live in other test classes, and this file doesn't need to touch them.